The recorded music timing file is culture-dependent. Times are written with the device's decimal mark, so "1,5" appears on comma-locale devices. A file made on one locale can fail to parse, or parse wrongly, on another. Times should read and write as "1.5" everywhere.

Right now the writer formats each entry as "l {0} t {1}" with string.Format and the current culture, so the float time picks up whatever decimal separator the device uses. Both readers collect the characters after "t" into timeStr and call float.Parse with no culture. Each side is self-consistent on one machine, as the old comment says. But a schedule recorded on a comma-decimal device and played on a period-decimal one, or a file bundled with the game, breaks. Tests running under an arbitrary culture will likely trip on it too.

Changing the culture in one process would hide this rather than fix it. I'd rather pass CultureInfo.InvariantCulture to the one string.Format and to both float.Parse calls, so the file format is fixed. I should probably still check how the readers' character loop collects timeStr. If it only accepts digits and a comma, that would need a look. A test should record a few taps, read timing.txt back, check that the times are written with a period, and check that playback follows the recorded schedule.